Permission checks by numeric resource ID must build their identity description as the ID prefix followed by the decimal digits of the ID, such as 42 becoming the prefix plus "42". This must hold however the prefix constant is typed, and must match what Resource.GetResourceIdentityDescriptionID produces. Otherwise ID-based permissions could silently fail to match.

Both VerifyPermission(int right, int resourceType, int resourceID) overloads in this file build the description as ResourceIdentityDescriptionHelper.Prefix.ID + resourceID. Resource.GetResourceIdentityDescriptionID uses the same expression. This only yields text if Prefix.ID is a string. If the prefix is, or becomes, a char, C# treats the + as numeric addition on the char's code, not concatenation. I should check how Prefix.ID is declared and whether other code relies on the same implicit conversion. The comment above the first overload already states the intent: text, with the decimal id after the prefix.

Calling resourceID.ToString() makes the right-hand side a string. The result is then a concatenation whether the prefix is a char or a string. I prefer this to changing the prefix's type, because it works either way. The same fix belongs in GetResourceIdentityDescriptionID so the two stay identical. Tests should confirm that an ID inside a range such as "~1-5,9" matches (5 does) and that one outside it does not (6 does not).